When a driver checks out part of an order, the scan screen closes on its own after the scan, even when pieces are still missing. The driver never sees the missing count. The screen should stay open while pieces are missing, so the shortfall is visible before moving on.

Today, in the CheckOut branch, the scan view calls PopModalAsync whenever the modal stack is non-empty. An earlier block that also checks the modal stack has no guard for CheckOut either. So after scanning SKY2002-1 on a three-piece delivery, the page is dismissed right away, and the "2 Missing Pieces" state is never seen. I am adding a condition on SharedClass.MissingOrders: pop only when it is null or its MissingPieces sum is zero. I am also excluding CheckOut from the earlier modal-stack block so the two paths cannot both pop. The other option is to pop and then show the missing list as a separate page, but that adds navigation the driver has to unwind.

While I am in this code, I am fixing the shared-order lookup. It should pick the order that is actually in OrderIdsShared, not simply the first one. The delayed txtCode.Focus should also run on the main thread. The legacy test must now check that the scan screen reports "2 Missing Pieces", then press back before opening More and then Missing Pieces. After that, the return flow should still set status 1.